The file list on menu screens is broken. Filling a menu with saves (or names) hangs whenever the menu already has items. Items that do appear are bare: they lack the page's artwork and styling and are all drawn on top of each other. Confirming a file does nothing unless there is one handler per file. A screen created without a back handler fails when Back is pressed. File lists should look like the page's own items, stack one below another, and run a shared handler on confirm. Back with no handler should return to the previous screen.

SetFiles first tries to empty the menu. It loops while menu.ChildCount is above zero and calls SetParent(null) on the first child. SetParent only sets the page a region is relative to; it leaves the parent's child list alone. So the count never drops, and the loop never ends for any menu that has items, including the ones the page file itself defines. I need a real removal. Page is getting RemoveChild, which takes the child out of the list and makes it a root, and I'll use that in the loop.

The items SetFiles builds are a fresh Page holding two default AdvancedImages and a Label. They have none of the background or highlight images, sizes or fonts that the page's designed items carry. Nothing sets their Top either, so they all land in the same place. Copying styling field by field would be fragile. Instead I'll keep the pageFile the screen was built from and, for each file, load that page again, find its TextMenu "Menu", and take its first child as a template. Reading it afresh gives every row its own copy. I place each row at menu.ChildCount times (item.Height + 8), which stacks them with a gap of 8. After adding the row I get its label through menu.GetLabel(ItemCount - 1) and set Name to the full path and Text to the file name, as before. One edge case: the constructor accepts a null pageFile, and SetFiles would then fail on the reload. Screens that list files are probably always built from a page, but I should check the callers.

Confirm is currently gated on selected < handlers.Length and indexes handlers[selected] directly. A file list passes one handler for however many saves exist, so every row after the first is dead. I'll gate on selected < menu.ItemCount and on handlers being non-empty, and call handlers[Math.Min(selected, handlers.Length - 1)]. The last handler then serves every item after it. Fixed menus with one handler per item behave as they do now. The handler still receives the real selected index, so it can look up the chosen label. The class summary should say this so the sharing rule is not a surprise.

Back calls onBack unconditionally, so a screen given a null back handler throws. For a simple list the natural default is to go back where we came from, so when onBack is null I'll queue PreviousPhase on the Owner. Otherwise I'll call the handler as before. The menu's Tag is still reset to one FloatParamBlock per file, and selected goes back to 0. With an empty list the confirm check on ItemCount keeps the index in range.

Tests should cover several things. Calling SetFiles twice must return and leave exactly as many items as the second list has files. Rows must get increasing Top values spaced by item height plus 8, and each row's label must carry the path as Name and the file name as Text. With a single handler, confirming the third row must call that handler with index 2. Back on a screen built with a null onBack must queue the previous phase instead of throwing.